In gameManager, the game-over cleanup holds every object tagged "bubble" in a local array called `bubbb`. The name is unclear and makes the cleanup loop harder to read. Rename it to something descriptive. Gameplay behaviour must stay exactly as it is.

At game over, gameManager does several things in order. It sets impScript.instance.passingScore to score and turns off startMaking on the bubbleMakerScript found through the "bubbleMaker" tag. It then collects every GameObject tagged "bubble" into `bubbb`, loops over it calling Destroy on each entry, and sets tS.stopThrowing. Nothing is broken here. The only problem is that `bubbb` reads like a typo and does not say that the array holds every bubble in the scene.

I am renaming it to `allBubbles` and leaving the loop as it is, so the index bounds and Destroy calls stay the same. I could also rewrite the loop as a foreach. I am not doing that, because it would widen a change whose only goal is readability. The name is local to this block, so no other code needs updating. No new test is needed. A manual check that bubbles still vanish at game over is enough to confirm the behaviour is unchanged.